Several shared utility helpers quietly reshape their inputs and outputs instead of doing what their names say. Rounding a double clamps the requested decimals. Rounding a date caps the result at the largest date. Clipping or intersecting temporal ranges turns the extreme minimum and maximum dates into empty (null) bounds. This hides caller mistakes and returns values the caller did not ask for. These helpers should give plain, predictable results: round exactly as asked, keep the range bounds that were computed, and let invalid input show up as an error rather than be adjusted silently.

Today the double Round extension returns NaN or infinity early and clamps decimals into 0..15 before calling Math.Round with MidpointRounding.AwayFromZero. The early return adds nothing, because Math.Round already passes NaN and infinities through. The clamp only hides a caller passing a bad digit count. I am reducing it to a direct Math.Round call with the caller's decimals, so an out-of-range count now raises Math.Round's own exception. I am also dropping "(0 to 15)" from the doc comment. The DateTime Round adds half a second of ticks and truncates to whole seconds, then takes Math.Min against DateTime.MaxValue.Ticks. Without that cap, a date within half a second of the maximum now fails in the DateTime constructor instead of being pinned to the maximum.

The two temporal-range iterators, the clip one and the one that walks sorted bounds and keeps spans covered by some range, currently translate DateTime.MinValue and DateTime.MaxValue into null when building each TemporalRange. I am passing from and to through unchanged. Callers that test FromDate or ToDate for HasValue to detect open ends will now see the extreme dates instead. I still need to look at those consumers, and at anything that serializes these ranges, to be sure they handle real bounds.

This fits a wider cleanup in related files that also removes silent fallbacks. Tests should pin down several things. Midpoints round away from zero for both signs. NaN is returned as NaN. A decimals value outside Math.Round's range throws. Date rounding at exactly half a second rounds up and keeps Kind. Clipped and intersected ranges return the MinValue and MaxValue bounds as they are.